When the player quits the game while the solar system designer is open, the designer is not left first. Any body still waiting to be bought, or a planet swapped out but not yet paid for, can end up in the saved game. Quitting should leave the designer the same way closing it does, before saving. Also, a moon must not be added to a planet whose replacement is still unbought.

Today the designer is only left through the normal `Leave()` path. Quitting the application skips it, so whatever is pending at that moment stays in the system when the game is saved. That could be the `unbought` body, or probably a planet standing in as `replaced`. I want a Unity `OnApplicationQuit` handler that just calls `Leave()`, so quitting is handled like closing the designer. I reuse `Leave()` rather than writing separate cleanup so both paths stay identical. I still need to check two things elsewhere. First, that `Leave()` is harmless to call when the designer isn't active or was already left. Second, that the save on quit really runs after this handler, since the ordering of quit callbacks across objects isn't guaranteed.

`AddBody` has a related gap. A moon's owner is refused when it is `null` or the `unbought` body, but not when it is the `replaced` planet. A moon could then be attached to a replacement that might still be undone. I add `owner == replaced` to the same guard, so it logs "A moon needs a planet" and returns. I also update the doc comment to say a moon waits for a new or replaced planet to be bought. Tests should cover three cases. After quitting with a pending purchase or replacement, the saved system has none of it. Adding a moon while a replaced planet is selected does nothing. The same moon succeeds once that planet is bought.